The test helpers can drive xdotool, but they cannot run any other shell command and read back what it prints. A new test needs exactly that: it must count the open port file descriptors through readlink and ls, so it can check that a failed Modbus write leaves the port closed.

At the moment Xdotool starts "xdotool" with the given arguments and redirects standard output. It reads everything the process prints, asserts that the process exits within 30000 ms and returns the trimmed output. If the wait runs out, the failure message is "xdotool " followed by the arguments. None of this is tied to xdotool except the executable name and that message. The new port test needs to call readlink on Ui.Port and ls -l on /proc/<pid>/fd. Writing a second copy of this routine would be wasteful.

So I'll pull the body out into a general Command(file, arguments) helper and keep Xdotool as a one-line forward to it, which leaves every existing caller untouched. The timeout message should start with the actual file name so that a hang points at the right command. The output is still trimmed, so readlink's trailing newline disappears before the path is compared with the fd link targets. The OpenPorts helper in the write tests should count the same number of port descriptors before and after the failing writes.